When a generic popin with a text entry opens already holding text, its validate button still shows the state for an empty entry. It only catches up once the user types. The button should reflect the pre-filled content as soon as the popin appears.

In the push routine of the popin navigation service, EntryContent is assigned before ValidateButtonCommand. The in-code note I am adding records that the EntryContent setter reads the validate command's CanExecute. So when the pre-filled text is assigned, the command is probably still null or left over from an earlier push, and the button's enabled state never gets recomputed against the real command. I still need to look at the view model's setter to confirm it raises CanExecuteChanged or a similar property. AsyncCommand itself only evaluates its canExecute delegate on demand.

The smallest fix is ordering: assign EntryContent right after ValidateButtonCommand, and add a short comment so nobody moves it back. I prefer that to making the ValidateButtonCommand setter recompute as well, since the dependency lives in one place. A test should push a popin with a non-empty entryContent and a validate command whose condition depends on that text, then assert the command reports it can execute immediately. A second case should check an empty entry.